The NCM tax-information load for the invoice (law 12.741) in Funcoes still refers to the connection-type enum through GwCadastro, while the rest of the sales code now uses CytaRio for it. This product lookup needs to follow suit so the project builds and behaves consistently.

In Funcoes, the loop that gathers tax information per product sets IdLoja and CodigoProduto and then calls PesquisaProdutoVendaPeloCodigoProduto. It passes GwCadastro.TipoConexaoBancoDados.Local and throws "Não foi possível carregar os dados do produto" when the call fails. Across the Vendas files the same call now takes CytaRio.TipoConexaoBancoDados with the values Inicial, MYSQL and MARIADB. So the parameter type probably now expects the CytaRio enum, and this call site is left on the old qualifier.

The fix is to qualify Local with CytaRio and keep everything else as is: the flags, the empty string and the exception. I am not mapping to a different member. Local should still exist on the CytaRio enum, and I need to confirm that before building. I should also search the project for any remaining GwCadastro.TipoConexaoBancoDados references. A test should confirm that the product lookup still hits the local connection and that the NCM-based tax values still fill in for a known product code.